A function line tagged only with "SubLines" ends up built as a plain command line, so its nested sub-lines are lost. SubLines-only lines should produce a sub-line list. Lines with both "SubLines" and "Conditions" should still become condition lines, and untagged lines plain ones.

The loop in CommandFunction first checks hasTag(commandLineNode, "SubLines") and builds a sub-line through CreateCommandSubLine. It then probably runs a separate if on "Conditions" that calls CreateConditionLine, and that if owns the final else calling CreateCommandLine. So for a SubLines-only node the Conditions test fails and the else overwrites the sub-line with a plain line. The comment only mentions the SubLines-plus-Conditions case, where the condition line wins, and misses this overwrite. I'll rewrite it to state the intended precedence.

I could turn the Conditions check into an else-if on the SubLines branch, but that would give sub-lines precedence over conditions for mixed nodes. Instead I'll guard the fallback with commandLine == null. That keeps condition precedence and stops the fallback overwriting a built sub-line. For mixed nodes CreateCommandSubLine still runs and its result is discarded, so its side effects probably need a look. Tests should cover SubLines only, Conditions only, both, and neither.